The toolstrip renderer reads its DPI-scaled sizes (s1, s2, s3) and the overflow-button font through a file-level import of the shared DPI settings. Those settings now live as one shared instance on the library module instead of as a type, so the import no longer resolves and the renderer does not compile. The renderer should build again and keep drawing exactly as before: the bottom border, the centred "»" overflow glyph, and the small text drop on pressed items, all at the current scale.

Right now the renderer uses the bare names s1, s2, s3 and font_more. In the border paint it fills a SystemBrushes.Menu strip s2 high at the bottom of the affected bounds and draws a ScrollBar line at Bottom - s1; any error there is caught and the border is simply left undrawn. In the text paint, the overflow item's "»" is measured with font_more and placed at a top of s2 or s3 (chosen by p), shifted right by s2. Other pressed items move their text down by s1. All of this depends on Imports library.DPI_variables. Now that DPI_variables is a Friend field on the library module holding an instance, that import has nothing to resolve to, because VB cannot import a field.

I could copy the values into private members of the renderer, but that freezes them at construction time and they would go stale if the instance is rebuilt after a DPI change. Qualifying each use as DPI_variables.s1, DPI_variables.font_more and so on reads the shared instance at paint time, which is the behaviour the other controls probably need too. InPlaceNotify has the same import and gets the same treatment. Any other file that still imports library.DPI_variables needs a look as well.

One edge case: if DPI_variables is still Nothing when a toolstrip first paints, the border path swallows the error, but the text path has only Try/Finally, so the exception would escape. Start-up probably creates the instance before any UI appears, and I need to confirm that. A test should check that the border line, the glyph rectangle and the pressed-item offset land on the same pixels as before at 100% scaling and at a scaled DPI.